When I make a different city my home, the planner doesn't follow. Its times stay based on the old home, and the time group box title loses the date it normally shows. The slider's time and date should be read as the new home city's local time, with the grid and title updated. Separately, on a daylight-saving change day the planner uses the wrong UTC offset for times after the switch.

When the home city changes, the refresh rebuilds m_cityPlannerGrid, clears the map selection and, if Settings.Cities.HomeCity is set, sets grpTime.Text to "Time in " plus the display name. That drops the date the title carries elsewhere, so I'll reuse the existing title routine, SetTrackerTitle, which probably produces the "Time in Tokyo on <long date>" form the test expects. Nothing re-derives DisplayUTCTime, so the grid still reflects the old home's conversion. I'll call UpdatePlannerDisplayFromTrackerValue with trackHomeTime.Value and false, so the slider's current time is read in the new home's zone. I need to check what that false flag suppresses. With no home city, the title and the planner time stay as they are.

In the conversion, the offset comes from GetUtcOffset(shownDate). That gives the offset at the start of the calendar date, which is wrong on a daylight-saving change day for times after the switch. Passing selTime gives the offset at the selected time of day. The test makes Tokyo home and expects the home row to read 10:15 AM, London 1:15 AM, and the title to show Tokyo with 10 January 2024. It also expects btnNow to set the slider from Tokyo's current time.